The cross-section edit form still uses the old 544×272 client area. Its button strip sits at y=235 and the OK button at (390, 237). On the larger target screen this layout looks cramped. It should be resized to match the other cross-section screens, which are being enlarged to 632×453, so the forms look consistent.

Right now this form's designer code sets ClientSize to 544×272. It places panel_Button at (0, 235) with size 321×28, and panel_ButtonOK at (390, 237). The sibling cross-section forms for detail, view, select/build, name edit and offset edit are all moving to a 632×453 client area. In those forms panel_Button goes to (0, 421) and panel_ButtonOK to (480, 421). If this form keeps the old numbers, it will be the one screen with the small layout and its buttons will sit in a different place.

I'll apply the same ClientSize and the same button-panel positions here. Unlike the others, this form also sets panel_Button's Size explicitly, so I'll widen it to 472×32 so it fills the strip up to the OK panel at x=480. Both panels sit at y=421 inside a 453-high client area. The other controls, such as label_XSectionTitle and panel_Top, still need a look to check they fit the taller area. A manual check should confirm that the OK and Cancel buttons line up with the other cross-section screens and are not clipped.